Our view code is full of explicit casts that do nothing: casts to types the value already has, or to types the compiler converts to on its own. They add noise and hide intent. The QEModel construction in the loss view should read cleanly, matching the other call site.

Where the loss view builds its QEModel, it passes PADDataManager.GetDefaultDateTime wrapped in an explicit cast to Func<string, DateTime>. Another call site already passes the same method group to the same constructor with no cast. So the compiler can probably convert it to the delegate parameter on its own, and the cast changes nothing. I remove the cast here and leave the other arguments, the dispatcher setup, MessageInvoker and the PropertyChanged hookup as they are.

This is part of a wider sweep of casts that are probably redundant, such as (DateTime), (string) and (double) conversions, and casts to ServiceHandler. I still need to check the ServiceHandler ones: one comment says a handler of another type would throw and the catch would record that exception's text. Dropping such a cast only compiles if the declared type exposes Message, Url or ReturnDataset. The behaviour needs checking too. The (double) drops are fine wherever the other operand is still double or the target is double. Build success is the main test, along with opening the loss view and checking that the default date still comes through.